Nothing currently pins down how the availability check for a kit behaves when one of its components has no stock at the depot. A kit must be reported as unavailable when any component is missing, otherwise sales of kits that cannot be fulfilled slip through. A test should fix this behaviour.

The availability routine pcritest takes the branch, depot, product, a product kind, a quantity and the available quantity, and reports the result in ok01. For a kit (kind 9 here), it probably looks up the components in mproFor under supplier code 999999 and checks each one's mest row at the depot in turn. The existing tests in this file don't seem to cover the case where one component has stock and the next has no row at all. That case is easy to get wrong: a loop that only sets the flag when a row is found, or that stops after the first component, would wrongly report the kit as available.

So I'm adding a fact that seeds a kit "KIT" with two components, OL and FL. Only OL gets a mest row at depot 1, with 5 units. Then I call execute with quantity 1 and ok01 starting at 1. The test asserts that ok01 comes back 0. Starting ok01 at 1 matters, because it shows the routine actively clears the flag rather than merely leaving it unset. Listing OL first makes sure a missing second component still counts. Whether pcritest itself needs a fix still needs a look once this test runs.